The procurement delivery report does not reliably show a delivery that was just saved from a purchase apply. Searching it should list that delivery with its goods amount, and the 明细 (detail) tab should list each line with the delivered quantity, the returned quantity and the line sum. Today the report either fails to show it or shows wrong figures. Buyers rely on this report to reconcile what arrived against what was ordered, so it needs to be correct.

The existing procurement tests save a delivery from an apply through ProcurementApplyTests.SaveDeliveryFromApply. Nothing covers what FrmProcurementDeliveryReport then shows. The report has a summary grid, dgvDelivery, and a detail grid, dgvDeliveryDetail, on the second page of tabDetail. Both are filled by tsbtnSearch. When no rows match, the report probably posts "没有找到符合条件的数据！". The cause of the wrong output still needs a look. It is probably the report's query, for example how it joins delivery lines or which columns it exposes as OrderQuantity, ReturnQuantity and OrderSum, or the search on the detail tab not running against the saved data. Whatever the report query needs, I will fix there, not in the test.

The test should drive the screen the way a user does. It opens the report, presses search, switches to the detail tab and presses search again, all inside a ProcurementSession so the messages are captured. It then checks three things. No "not found" message appears. There is exactly one delivery row, with GoodsAmount 800. The detail lines come back in order: SX-001 with 10 delivered, 0 returned and a sum of 500, and SX-002 with 6, 0 and 300. The column types may differ between decimal and other numeric types, so I convert the quantities to decimal before comparing. Checking line order also pins down how the report sorts.